The scale file export on the scale data screen misbehaves in several ways. The wait form closes straight away, long before the file is written. If writing fails, for example because the target path can't be opened, the user never hears about it. A product whose barcode is only four characters long makes the Cas export fail even though the comment says such barcodes are kept. Products saved today are probably left out of the date-range export. The export should keep the wait form up until it finishes, report any error, and include these products, so the scale gets a complete file.

Today `bDosyaOlustur_Click` shows the `Bekleyin` splash and starts the export with `Task.Run`, but it never waits for that task. The splash is closed and the registry settings are written right away, while the query and file writing are still running in the background. Any exception thrown inside the lambda sits on an unobserved task, so a file that can't be created just leaves the status text unchanged and nobody is told why.

I'll make the handler `async void`, since it is a WinForms event handler, and keep the task in a local. I'll await it inside a try/catch that only captures the exception. After that I close the splash, then show the message with `ThemedMessageBox.Show("Hata", …)` if there was an error. Closing first matters so the message isn't hidden behind or tangled with the wait form. I'm not moving the work onto the UI thread or rewriting it without `Task.Run`. The lambda already does its UI updates through its own marshalled call, so awaiting the existing task is the smallest change that fixes both the timing and the error reporting. The registry writes still follow and still run, error or not.

The Cas line (model index 0) takes `item.Barkod.Substring(item.Barkod.Length - 5)`. The projection only drops barcodes shorter than 4 characters, so a 4-character barcode gives a negative start index and throws. I'll clamp the start with `Math.Max(0, …)`, so short barcodes are written whole. I'll also update the comment to say the Cas line takes up to the last five characters, while PluNo still takes the last four.

The product filter requires `s.GuncellemeTarihi.HasValue` before it compares `s.Guncelleme.Date` with the range. A product that was just created probably has no `GuncellemeTarihi`, so a date-range export covering today skips it. The comparison itself only uses `Guncelleme`, so the `HasValue` guard adds nothing except that exclusion. I'll drop it. The branch for the start date of 1 January 2000, which is based on `Olusturma`, stays as it is. I should still check that `Guncelleme` is always filled on saved products.

Tests should use a fresh temp folder for each case and pin down three things. A Cas export of a "1234" barcode reports "1/1 Ürün Dosya'ya Yazıldı!" and writes a line starting with "1234\tSUCUK". A date-range export with model 1 of a product saved today writes the barcode, the name padded to 28 characters and "00001250". When a directory named Terazi.plu blocks the write, the status stays "...", exactly one message mentioning Terazi.plu is shown, and the splash is up right after the click and gone once the work ends.